The quest location handling still refers to the quest data under its old type name, so it no longer lines up with what `PlayerQuest.GetData()` now returns. Across the codebase, stale `using` directives clutter files. The goal is compiling, tidy code with only the imports that are actually needed.

In `ProceedToLocation`, I store the result of `playerQuest.GetData()` in a `QuestData` local and read `QuestLocation` from it to look it up in `questLocationLookup`. The quest data type is now named `GameDataQuest`, so this declaration has to follow. I keep an explicit type rather than switching to `var`, because that makes the type in use obvious. The `QuestLocation` access and the `Debug.Assert` stay as they are. I still need to check that the renamed type exposes `QuestLocation` with the same meaning.

While I'm in the file, I'm dropping the `TaltaTix.Game.TournamentManagement` and `TaltaTix.Hope.Config` imports, which look unused here. I'm doing the same sweep of unused usings in many other files. A few files instead need a namespace added, or an `AnalyticsEnum` alias, probably to clear up ambiguity. The real check is that the whole project compiles and that quests still resolve to the right location.